The shared combo-filling helper reads each query's text and ID by position, first column and second column. Any caller whose SELECT lists its columns in a different order, or puts an extra column in front, quietly fills the dropdown with IDs as labels or labels as IDs, and no error is raised. Combo filling should depend on named columns, so that this mistake either cannot happen or fails loudly. Every property, value-list, kennel and dog dropdown must keep working.

Today `LoadListToCombo` builds each `MyListItemStringData` from `rdr(0)` and `rdr(1)`. That means every caller's SQL has to put the display text first and the ID second. The summary mentions "(text, id)", but nothing enforces it. In this form, `ShowPropertyInputs` and the loader both pass queries that rely on that order: properties by `property_name`/`property_id`, and the value list by `itemvalue`/`properties_valuelist_Id`. If the order ever changes, the selection logic compares the wrong field against `sSelectID` and silently picks nothing. I'll make the helper read `rdr("itemtext")` and `rdr("itemid")` instead. Each caller then aliases its columns with AS. That is simpler than adding text/ID column-name parameters to every call. It also turns a forgotten alias into an immediate `IndexOutOfRangeException` rather than a wrong-looking combo.

Every caller has to change together, or it breaks at runtime. That covers the two calls here, `LoadDogsToCombo`, and the kennel combos in the dog and throw edit forms. I still need to search the project for any other `LoadListToCombo` callers. While I'm there, I'll switch `FillDogOwnerGrid` to named columns for the same reason. A test should open these dialogs against a real database and check two things: the combo shows names, not numbers, and the stored ID is the selected item. The "<kein Eintrag>" entry with ID "0" should still come first.